When the clipboard viewer shows a format that holds encoded image bytes, such as image/png, the preview decodes those bytes as UTF-8 and shows them as garbled text. The bytes are already a picture, so the viewer should show that picture in the image preview, as it does for bitmaps. Other byte formats, such as a plain text note under a custom MIME type, should still preview as text.

For a selected format that is neither text nor a bitmap, the preview code finds the first clipboard item that carries that format and calls TryGetRawAsync. It then sends the result through a switch: a string is shown as is, a byte[] becomes UTF-8 text, and anything else gives nothing. This means image/png bytes end up as binary noise in the text preview. My plan is to try decoding a byte[] as an image before the text fallback. If decoding works, I call SetPreview(null, image, encoded), and the original bytes become PreviewImageData. I do not re-encode them as PNG. Because of that, the doc comment on PreviewImageData has to change: it now holds encoded data, with a bitmap encoded as PNG.

I decide by attempting a Bitmap decode from a MemoryStream, wrapped in a small static helper that returns null on any exception. The alternative would be to check format names like "image/…". I don't choose that because platform format names vary, and a decode attempt covers whatever the decoder accepts. It also means non-image bytes throw and quietly fall through to the text path, and strings and other raw types keep their current handling. A test should put an image/png item and a text/x-note item on the clipboard. Selecting each in turn, it should check that the PNG gives a PreviewImage of the right pixel size and that the note still previews as "a note".